The image scale getters and the bond length words have no test showing how much of the stack they use when the unit or bond does not exist. I want that pinned down, so a word that eats or leaves an extra value gets caught instead of quietly corrupting scripts.

Stack discipline in CRPL words is easy to break silently. If a word pops one argument too many or too few, a script still runs, but every later value is shifted. getimagescalex and getimagescaley take a unit, an image name and, per the test comment, push a blank when there is no unit -1. getbondlength takes a bond and pushes nothing for a missing bond, and setbondlength takes a bond and a length. I still need to check the handlers against these counts. Rather than change them blindly, I want a test that shows the current behaviour.

I'll push a distinct sentinel (7, 8, 9, 10) under each call's arguments. After the call, and after popping the blank for the image getters, I store whatever is on top into a variable. If each variable holds exactly its sentinel, the word took only its own arguments and left only what is expected. The id -1 gives the missing-unit and missing-bond path without any game setup. I'll use the existing Run and Int helpers.